Two bugs in the docking panel code. When a panel's margins add up to more than its width or height, computing its client rectangle throws, because a WPF Rect cannot have a negative size. A collapsed or tiny panel should give an empty rectangle and not crash. Separately, the child check ignores elements inside the caption, left, right and bottom sub-panels, so it returns false for them. It should report them as children.

The rectangle getter converts the origin to screen coordinates and then into the MDI frame's coordinates. It then takes Width minus LeftMargin and RightMargin for the width, and Height minus TopMargin and BottomMargin for the height, and passes both to a new Size. The existing comment already says that oversized margins make these negative and that Rect throws, yet nothing stops it. Clamping each extent at zero with Math.Max keeps the computed origin and turns a shrunk panel into a zero-size rect. I am not throwing my own error or skipping the rect. Callers probably handle an empty area better than an exception, though whether they handle it well still needs a look.

In the child check, each sub-panel's IsChild result is computed and then discarded, so the method falls through to return false. Each call needs to return true as soon as a panel claims the object. The existing null checks stay as they are. Tests should cover margins wider than the panel, where the width is zero and nothing throws, and an element that lives only in the bottom panel, where the check must return true.